When exporting fiscal files by email, the export date of each file type (XML, PDF, NOTFIS and so on) should be set only if the email send succeeded and no earlier export-date update failed. Today the check may use unrelated errors, so types get wrongly marked or skipped.

Inside the loop over the file types parsed from varFileType, the code calls funcSetExportDateAsync only while varclsReturnFunc.HasError is false. varclsReturnFunc is the general accumulated result of the function. It may hold errors from steps that have nothing to do with the send, and the send's own result lives in varclsReturnEmail. Whether the send errors were copied into varclsReturnFunc still needs a look, but the comment says the gate should be "the send or any export-date update fails". Checking the general result does not express that. It can block marking because of an unrelated problem, or it can mark types as exported after a send that failed.

I plan to add a local flag, seeded from varclsReturnEmail.HasError and set to true when a funcSetExportDateAsync call fails. The loop then checks only that flag. Export-date errors still get added to varclsReturnFunc, so what is reported does not change. I also considered clearing or reordering varclsReturnFunc, but that would touch reporting elsewhere. Tests should cover three cases. When the send fails, no type is marked. When the first type's update fails, later types are skipped. When varclsReturnFunc already holds an unrelated error but the send succeeded, every type is still marked.